When a second lightning flash begins while an earlier one is still fading, the scene's light, fog and ambient colours are never restored to their normal values. They stay stuck at a brightened colour after the storm. Overlapping flashes should always end with the original colours back.

FlashLight saves the current light colour from singletone's Light into Was_LightGamma, the fog colour into Was_FogGamma and the ambient light into Was_ShadowsGamma. It then enables the component and sets Flashlight to a random power. The fade-out probably blends back toward those saved values once Flashlight runs down. If another flash is triggered while Flashlight is still positive, the saved values are overwritten with colours that are already lit. The restore then returns to a flashed state instead of the true baseline.

I'll take the snapshot only when Flashlight <= 0, meaning no flash is active. I could instead restore the colours first and then snapshot again, but that would make the scene jump mid-flash. Skipping the capture keeps the first baseline. One thing still needs a look: the fade code should set Flashlight back to zero or below when it finishes, or the next snapshot will never be taken. A test should fire two flashes back to back and check that the fog, ambient and light colours end up equal to their values before the first flash.